The friend unit's equipment info popup gets its strength, stamina, intelligence and agility labels from an accessor on MR that is being retired as the project moves to a new localization layer. The popup must keep showing translated stat names, matching the other equipment screens.

Right now setItemOptions clears ItemOptionGrid and calls drawStat1 four times. Each call passes a stat value from user_item and a label from MR.getString with the Korean key ("힘", "체력", "지능", "민첩"). The other equipment screens are moving off their own lookups (LocalizeUtil, TextTable, Lang, Localization) onto Localizer.Translate. MR.getString is probably going away in the same pass, so this controller would stop compiling or stop localizing if I leave it.

I'll keep MR as the source here and switch the four calls to MR.B. I'm not moving this file to Localizer.Translate like the others, because MR is what this controller already uses. What MR.B does is unclear from its name, so I still need to confirm it returns the same translated string for these keys that getString did. I won't add a GameCore import here since nothing in this file needs it. The drawStat2 calls take no labels and stay as they are. A test should open a friend's equipment and check that all four stat labels show translated text, not the raw Korean keys.